When a user removes every word from the reading dictionary and presses OK, the export for MeCab goes wrong. The old compiled user dictionary is left in place, so morphological analysis keeps reading words that were deleted. With no words, there should be no user dictionary at all.

Export in UserDictionary always writes the .mecab.csv source from WordList, encoded without a byte order mark, and then has mecab-dict-index compile it into the .dic beside the dictionary path. When WordList is empty, the source is empty and mecab-dict-index fails on it. The earlier .dic is never replaced, so the analyzer still substitutes readings for words the user has deleted. I could write some placeholder entry so the tool has input, but that would invent a word. The cleaner meaning is that an empty list has no user dictionary. So I return early and delete the .dic. File.Delete does nothing when the file is missing, so a first export with no words is also fine.

Anything that loads the user dictionary probably needs to cope with the .dic being absent, and that still needs a look. The test should save and export one word, check that the sentence is read with its SpeechYomi while morphological analysis is on, then clear the list, save, export again, and check that the plain text is read.